The download progress popup misbehaves after the first download. Its accumulated progress carries over into later downloads, so a new download starts part-filled or overshoots. It also sometimes never closes, because the bar rarely lands exactly on 1. Each offer should start from zero, and the popup should close reliably when the download finishes.

In the progress handler, `progress` adds up `info.progress` across updates and is divided by `assetCount` to set `downloadProgress.value`. The comment says plainly that this sum is never reset. The reset routine sets `downloadProgress.value = 0` and hides the progress bar and time-out popup, but it leaves `progress` untouched. So a second download starts from the old total. The popup hides only when `downloadProgress.value == 1` exactly. Summed float fractions such as thirds seldom give exactly 1, so the popup can stay open at 100%.

I'll zero `progress` in that same reset routine, next to where the bar value is cleared, so every new offer starts clean. I'll also replace the exact equality with `Mathf.Approximately(downloadProgress.value, 1)`. If the value overshoots 1, the slider's `maxValue` of 1 probably clamps it. I'll update both comments to match. A test should run two downloads in a row and check the second one starts at 0. It should also feed fractional updates like 1/3 each for one asset and check the popup deactivates.